Services resolved through the container's scoped-resolve helper, ResolveScope, come back already disposed when they implement IDisposable, so callers get a dead object (a stream that can't be read). Resolved services should stay usable after the call and still be cleaned up eventually.

Right now ResolveScope opens a lifetime scope in a using block and returns scope.Resolve<T>() from inside it. Autofac tracks disposable components created in that scope, so leaving the block disposes the scope and everything it built. The caller ends up holding an already-disposed instance, like a MemoryStream whose CanRead is false. Resolving from the root container would lose the per-call scope. Making callers own and dispose the scope would change the helper's signature. Instead I keep the scope alive and hand it to container.Disposer.AddInstanceForDisposal. That way it, and its disposable services, are released when the container is disposed. The trade-off is that scopes pile up for the container's lifetime, which callers of this helper probably need to accept.

I'm adding a test in the Foundation tests. It builds a container with MemoryStream registered and checks that ResolveScope<MemoryStream>().CanRead is true. That pins the non-disposed behaviour. The test needs usings for Autofac and Common.ServiceLocator.